The instrument views cannot compile against the client library's connection types. They test the Profile connection demand and the Started, NotConnected and Cancelled progress states, but the client enums do not define these values. They need to exist so the live tab and the progress bar can react to the connection state.

Today ConnectionDemands has only None, and Progress has only None, Offline and Ready. The instrument view code checks whether the Profile demand is fulfilled to decide if the live tab shows. Its progress handler compares against Cancelled, and it used to compare against a Connected value that the enum never had. I add Profile with the explicit value 1. ConnectionDemands is tested with a bitwise AND, so it has to behave as a flag, and later demands should probably take further powers of two. Whether the enum carries the Flags attribute is worth checking.

On the progress side I do not invent Connected. The views switch to Ready, which already means the connection succeeded. I add Started, NotConnected and Cancelled to Progress. Started is also used when a search of the audit trail begins. These members are appended after Ready, so the numeric values of None, Offline and Ready stay the same. I still need to check whether anything persists or serialises these values. A test should check that the live tab is visible when Connection is Ready or when the Profile demand is fulfilled, and that the progress bar fills on Cancelled or Ready.